The test suite for the PDT terminal client is thin in two places. The screenshot test only checks that the WiFi indicator draws the text "WiFi". It never checks that the indicator colour follows the link state: green with an address, yellow when the radio is on but the address is 0.0.0.0, red when WLAN is off. The provider protocol also lacks an end-to-end check of how it encodes variable values that contain markers or non-ASCII text, and of whether a Retry replays the last step. These behaviours should be pinned down so that regressions are caught.

At present the painting test calls Tip(t, "DrawWiFi") and asserts only that the first argument is "WiFi". That proves the indicator is drawn but says nothing about its colour, which is the part a user relies on. I want to cover three states: IP "10.0.0.5" with WLAN on should give PDTUI.BackGreenColor, "0.0.0.0" with WLAN on should give BackYellowColor, and "0.0.0.0" with WLAN off should give BackRedColor. The form's IP and WLAN fields are private, so I need a setter to go with the existing reflection getter Field. The helper class gets an overload, Field(owner, name, value). I set both fields inside Form.Invoke so the UI thread sees a consistent pair before painting. Then I check the third captured argument with Assert.Same, because the colours are shared instances.

For the provider I run a scripted session against the fake Server. The root step returns "TEXT\tA+B", and I check that it reads back intact, including the plus. Next I set V to ">>> ё". The value holds a marker-looking prefix and a Cyrillic letter, and the test's name says these are sent in Base64. Then I call Next, Stable and Timer, and the server should have logged "NEXT ", "V=>>> ё", "NEXT 2", "NEXT 0", "TIMER 3" in order. That pins the mode numbering and shows the value arrives decoded on the server side. The exact wire encoding is something I still need to confirm matches what Server.Next decodes.

The last part covers Retry. After the timer step returns "TEXT\tlast" and I read it once, Execute(Retry) should hand back the same step without a new request. The test checks that Read returns "last" again and that s.Requests is empty, so a Retry that quietly resends to the server fails.